In the front-end test that opens an online player page, the check for "Consecutive Exceptions" looks at the whole accumulated log. Earlier output can therefore fail it, even when the player page runs cleanly. The check should judge only what the player page itself produces.

Right now the test waits for AppState.sy to reach 30 and checks the player URL stored in GameList.i[AppState.ol].d. It then runs fe.Frames(30) and asserts that fe.Log does not contain "Consecutive Exceptions". fe.Log probably holds everything written since the test harness started, including the list screen and the navigation steps. So the assertion is really about the whole session, not the 30 frames the comment describes, where the player page's flags (AppState.ll, read by EmulatorConfig.bl) are exercised. Any earlier exception burst would be blamed on the player page.

The fix is to record fe.Log.Length just before the frames and then search only the substring from that offset. I could clear the log instead, but other assertions or diagnostics may rely on the full log, so slicing is less intrusive. This assumes the log only grows by appending. The Back-key step afterwards stays as it is.